In the helper that adds a static generator method to a type declaration, the local variable holding the new method is named as if it only builds field info. The helper actually builds either the field or the method generator, depending on `generatorMethodName`. A comment exists only to explain the mismatch. Give the variable a name that fits both uses, so the code reads correctly without that apology.

The helper takes a type declaration, a generator method name, a member info type and a sequence of member info expressions. It builds a public static `MethodDeclaration` whose body returns those expressions, then adds it to `typeDeclaration.Members`. The local is called `getFieldInfoMethod`, so a comment has to warn that the same code also produces the method-info generator. The comment is there to make up for a misleading name, and the better fix is to rename the variable and drop the comment.

I'm choosing `generatorMethod` because it matches the `generatorMethodName` parameter and covers both cases. The variable is local and used in only two places, the declaration and the `Members.Add` call, so nothing outside the method changes. Behavior stays exactly the same, so no new test is needed; existing tests for generated field and method info should still pass unchanged.